Many source files in the Phx.Components.Business area import namespaces that nothing in them uses. This clutters the using blocks, raises IDE "unnecessary using" warnings, and creates false dependencies on other components. The goal is to remove the unused imports while keeping behavior and compilation unchanged.

This file imports Phx.Components.Common, Phx.Components.Data.Extensions and Phx.Components.Data.PatternData.Tools. As far as I can tell, no type or extension method from those namespaces is referenced in the body. They are probably left over from earlier refactorings. Sibling files have the same problem, for example the Importers M1Import file with its long list of dead Importers.Common and ColorBoard imports, so I am cleaning them up together rather than one file at a time.

The risk is extension methods. Removing a namespace that supplies one used by a call only fails at compile time if it is the sole source. If another imported namespace defines a compatible but different signature, overload resolution could silently pick a different method. I will rely on the IDE's unused-using analysis instead of deleting by hand, and I will leave other usings and their order alone. The real check is that the solution builds cleanly and the existing tests still pass. No new test is needed, because behavior should not change.